OWP script V4 is meant to support step dimming at bit 64, but it still uses the shorter base feature mask, which probably ends at bit 63. Step dimming therefore cannot be read, written or decoded. From V4 on, the mask should be nine bytes.

OwpScriptV4 registers step dimming at bit 64, but its summary says it keeps the base mask length, and it does not override FeatureDataLength. The inherited length is probably eight bytes, which covers bits 0 to 63, so bit 64 never fits. OwpScriptV7 already overrides FeatureDataLength to return nine, and its comment claims the nine-byte mask starts there. That is too late for V4, V5 and V6.

I'll give V4 its own nine-byte constant and override FeatureDataLength there, so reads, writes and decoding all use nine bytes from V4 upward. I won't change the base length, because V3 and earlier must keep their current size. The V7 override becomes redundant but still correct, so I'll only fix its comments. I still need to confirm that V4 devices actually send nine bytes. Tests should check that V4, V5 and V6 report a length of nine, that V3 keeps its old length, and that bit 64 in the ninth byte decodes to step dimming.